On Mono, the DSC log pages (transmitted, RX distress and RX other-call logs) cut off the second line of multi-line cells such as date and time or latitude and longitude. Under Windows those cells show in full, and they should show in full on Mono too, so users can read every logged value.

At present the constructor of each log page sets cell wrapping on the grid's RowTemplate and sets AutoSizeRowsMode to AllCells. On Windows that sizes each row to its cells. On Mono, though, AutoSizeRowsMode takes effect only at the moment it is set and is not applied to rows added later. Rows filled in from the DataManager therefore keep the template's default height. Mono also paints a cell's text 4 px inside the cell and drops any line that does not fit whole, so the second line disappears.

I could force the rows to resize after binding, but that would have to happen on every refresh, on all three pages. It is simpler to give the RowTemplate a starting height of 2 * Font.Height + 4, which is two lines plus the 4 px inset. Windows still sizes rows by their cells, so nothing should change there. I need to make the same edit in all three log pages. A test should load one entry per log and check, for every cell, that the row height minus 4 is at least the cell's PreferredSize height.